The star craft page does not ask the server for the star stone hole state when it opens. It relies on whatever arrived at login, so the hole display can be stale. Opening the page should request fresh hole info and draw the server's answer.

Right now starCraftSubWnd.OnOpen only calls base.OnOpen, so the page depends on a pt_open_star_stone_hole_d277 that came earlier. The existing test hides this gap. It pushes d277 only after SwitchToUI, so it never checks that the page itself asks for it. I'll make OnOpen call starCraftMng.C2S_AskStarCraftHolesInfo. I'm putting the request in OnOpen rather than relying on the login push so that every time the page opens, its state comes from the server.

The test needs to change so it pins down that request. Before opening, it pushes a login-time d277 and then the bag d007 with the level 2 star soul at pos 10011. Next it calls DropSent, so earlier traffic doesn't count. After SwitchToUI, it asserts through JobTests.Request that a pt_action_d002 with action == 133 was sent. I'm assuming 133 is the action the ask method sends, and I still need to confirm that. Then it pushes the reply d277 and checks that rightSidePanel is active.